Tests for a returning player have no easy way to start the game after a first launch has cached the server's level pack. They need a game on the main menu, with the saved level progress and today's reward already claimed, so that late-level and level-list tests stay short and all begin the same way.

The test helper class can start a game from a data folder, and SetPref edits the prefs file while the game is not running. Nothing yet sets up a player who has been here before. From the comment I am writing, a first start caches the server's pack, which is the bundled 15 levels and 3 more, so a test that wants, say, level 17 has to launch once and quit. Only then does it set MaxLevel22 and CurrLevel22, launch again, and dismiss the daily reward popup. Repeating that in every test is noisy and easy to get wrong.

I'll add a helper that takes the data folder, a max level and an optional current level. It starts the game and quits, writes both prefs, starts again and taps PopUpDailyRewardUI.OnPressReceiveHandler, then returns the running game. Writing the prefs only after the first quit keeps the first launch from overwriting them. The new play test that runs past the last of the 18 levels uses it with 17, 17. A level-select helper probably builds on it too.